Several PriceChecker routines use meaningless names such as `q1`, `xxx` and `yo` for a connection, a byte count and a timer. This makes the code hard to read and maintain. Give them descriptive Polish names that match the rest of the codebase, with no change in behaviour.

In `UsunDokumentyWyslane` the SQLite connection comes in as `q1`. It is used twice: once to build the main command, and once for the query that selects `IdDok` from `dokumenty` where `(flaga&2)=2`. The name says nothing. I am renaming it `polaczenie`, a local rename that touches only the parameter and those two uses. Callers pass it by position, probably, so they need no edit, though a quick check for named arguments is worthwhile.

Other files share the same problem. The header-reading loops store the result of `ns.Read` in `xxx`, and I am renaming that to `odczytano`. The colour-flash timer `yo`, with its `yo_Tick` handler, becomes `timerKolory`, and the doc comment that mentions the handler is updated too. All of this is naming only, so the build plus existing behaviour is the test. The delete query, the zero-byte check and the 700 ms interval all stay as they are.